Several helpers in this data-access class misbehave. FechaToANSI yields odd text under some regional settings. The byte conversion leaves temporary files on disk. Loading a picture from a file keeps that file locked. Dates need a fixed format, and neither stray files nor locks should remain.

FechaToANSI calls ToString("yyyyMMdd HH:mm:ss") with no culture. In a custom format the ':' is the current culture's time separator, and the year follows the current culture's calendar. So under some settings the string is not the "20000101 00:00:00" shape that SQL expects. I pass CultureInfo.InvariantCulture, which keeps the ':' and the Gregorian calendar. The same helper exists in other classes, and they should get the same fix.

The byte routine reads tmp_file into data and closes the stream, but it never deletes the file. I delete it right after fs.Close(), because deleting it while the stream is open would fail.

The image loader uses Image.FromFile, and that keeps the source file locked until the image is disposed. I keep the bytes from Image2Bytes, then dispose newImage, then return the bytes. Disposing earlier would break the conversion.

Tests should check three things. The date format must hold under a culture with a different time separator or calendar. The source file must be deletable after loading. No temp file should be left behind.